The Super Solidaria report builds the hyphen-grouped identification with the verification digit only when the third party's person type equals the bare number 1. Nothing says that 1 means a legal person (Juridica). The check should name that person type so the rule reads correctly. This also keeps it from silently breaking if the person-type codes are ever defined in one place.

Right now, when building the report row, the code trims the identification type code from `Merlin_Terceros_Tipos_De_Identificacion.StrCodigoTipoIdentificacion`. It then checks `tercero.IntTipoPersona == 1`. If true, it splits `StrNitUsuario` into groups of three with hyphens and appends a hyphen plus `IntDigitoVerificacion`. Any other value sends only the trimmed number. The comment calls this "type 1", which hides the business rule that only legal persons carry a NIT with a verification digit.

I'll compare against `(int)TipoPersona.Juridica` and reword the comment to say "legal person". That only preserves behaviour if `Juridica` really has the value 1, so I need to confirm the enum's underlying values. Using the enum instead of a local constant keeps one source of truth. The cast is needed because `IntTipoPersona` is an int. Other places that compare `IntTipoPersona` against literals probably deserve the same treatment and need a look. A test should pin down that a Juridica third party gets the hyphen-grouped NIT plus the digit, and that a natural person gets the plain trimmed number.